The audit-trail event processing decides in three places whether an event was a valid access, and each time it does so with a raw bitwise mask-and-compare. That is hard to read and easy to mistype next to the lock service-record logic it guards. I want those checks to read plainly as "this event's access type includes Valid", with no change in which events insert or update locks.

Right now the loop over events tests (events[i].AccessType & AccessType.Valid) != 0 in three places. It does so when deciding whether a new lock gets added from the event, in the branch that marks the lock in service and updates its route and zone fobs when they differ from lockinf, and in the else-if that only logs that the lock needs no update. The same expression is repeated each time. Inside a compound condition with || and && it is noisy enough that a misplaced parenthesis could slip in unnoticed. I plan to express all three through the enum's HasFlag, which states the intent directly and matches the wording in the nearby comments.

The catch is that HasFlag means (value & flag) == flag, not != 0. The two agree only if AccessType.Valid is a single nonzero bit. If Valid were zero, HasFlag would always be true. If it were a composite of several bits, HasFlag would need all of them. So I still need to look at the AccessType definition before relying on this. HasFlag also boxes on older runtimes, but that is negligible next to the database and logging work in this loop. A test should feed one valid and one invalid event, the invalid one possibly carrying other flags. It should check that only the valid one adds or updates the lock, and that both are still deleted locally.